The craft/improve panel builds the item's name and description text from the id stored on the item template it looks up, not from the item id the panel was opened for. The title and description should be keyed by that requested item id, so the text always matches the item being improved, including items missing from the inventory. Stats should still come from the template.

Today the panel resolves the item in two ways from _itemID: it looks up itemToCraft through _inventory.GetitemByTemplate and itemTemplate through _gameStaticModel.GetItem. It then builds the BU_CRAFT_IMPROVE_TITLE string and the description by appending "_NAME" and "_DESCRIPTION" to itemTemplate.id. That makes the text depend on the template's id field rather than on the id the panel was asked about. If the two ever differ, the text is fetched under the wrong key. That can happen if the template stores its id in another form, or if the lookup resolves to a different entry. _itemID is already the key for both lookups, so it is the natural source for the language keys.

I'll build both LanguageWrapper.Get calls from _itemID. The material name already follows this pattern with materialToCraftID. The template lookup stays because GetStatsModifiers still reads itemTemplate.StatsModified and StatsModifiedValues. The comment above the lookup also needs updating, so that it says the name and description come from the item id and the stats from the template. A test should open the panel for an id whose item is not in the inventory. It should then check that the title and description are the localized _NAME and _DESCRIPTION entries for exactly that id.